On the Tilt tab only the single action shared by both directions of an axis is kept. The separate left/right and up/down actions and their custom keys cannot be picked there or saved. Users need to set each tilt direction's action and custom key and find them still in place at the next start.

The tilt view model has the link command that flips each axis between bidirectional and single mode. It refreshes every binding when the vertical gesture changes, but it has no way to pick a custom key. The only picker, a RelayCommand that opens HotkeyWindow, sits on PresenterButtonViewModel, and nothing on the Tilt tab can reach it. I am also replacing the old write-back in the main view model with GestureOutputAction.FromDriver. That gives each axis BiDir, Pos and Neg actions, and each action writes its ActionIdx, CustomMod and CustomKey back through its own PropertyChanged.

Because of that, the tilt view model does not need to write anything to the driver. Its CustomKeyCommand only opens HotkeyWindow for the OutputAction passed as the parameter. If a key is picked (GetOutputAction returns non-null), it raises a change for every property. I raise all properties rather than naming one because the key texts are read through the gestures, and the vertical handler already refreshes everything the same way. A cancelled pick returns null and refreshes nothing. I am moving the command off the presenter view model, which then no longer reports custom-key changes, and its summary has to say so. The views probably need to bind to the new location, and I still need to check that. The test should cover the driver round trip: single mode, Pos and Neg actions, and Neg's custom key and modifier read back on axis 1, with axis 0 left at its defaults.